Reading a table row's height from an OpenXML document maps the height rule wrongly. Any row whose height element states a rule, including "exact" and "auto", is treated as "at least". Rows with an exact height should come back as absolute, and auto rows as auto. Otherwise row heights round-trip incorrectly when documents are edited. Separately, clearing a row's can't-split flag should reliably detach that element.

Today the row wrapper finds the first TableRowHeight among the row's descendants. If there is none, it sets Height to -1. If there is one, it converts Val to Height and picks HeightRule from a single test: a null height type gives wdRowHeightAbsolute, and anything else gives wdRowHeightAtLeast. That flattens an explicit Exact to "at least" and an explicit Auto to "at least" as well. I'll map the stated value properly. A missing type or Exact becomes wdRowHeightAbsolute, Auto becomes wdRowHeightAuto, and the remaining case, AtLeast, becomes wdRowHeightAtLeast. Keeping the null check first preserves the existing default for a missing type. The explanatory comment above the branch needs updating to match. Tests should read rows with no type, Exact, AtLeast and Auto, and check each resulting HeightRule.

In the cantSplit setter, the off branch calls Handle.RemoveChild(cantSplit). That only works if cantSplit is a direct child of Handle. It is probably found through a descendant search, so it likely sits inside the row properties rather than directly under the row. Calling cantSplit.Remove() detaches it from whatever parent it actually has. A test should turn the flag off on a row whose CantSplit lives under TableRowProperties and confirm the element is gone.